Every time a grey test patch is drawn for measurement, GDI objects leak. The pens, brushes, fonts and the bitmap left behind by the previous patch are never released. A long calibration run shows many patches, so handle use keeps growing. The drawing routine should free what it creates.

The routine draws a grid of patches into a new bitmap. For each cell it creates a RectanglePen. When the cell is the one being measured, it replaces that pen with a thicker one without releasing the old one. It also creates brushbackpatch, brushforepatch and yellowbrush, plus MonaspaceRadonBFont and ArialFont. At the end it assigns the bitmap to PicBox.Image, which overwrites the previous patch's bitmap without disposing it. None of these objects are disposed, so each patch leaks several GDI handles. I will dispose the existing pen before the replacement is created, and dispose the pen at the end of each cell. The brushes go once the loops finish, and the fonts once the graphics block ends.

I am choosing explicit Dispose calls that follow the existing structure rather than rewriting everything into using blocks. That keeps the change small. The reassignment of RectanglePen inside the loop would also make a using block awkward. For the image, I dispose PicBox.Image with a null check before assigning the new bitmap, because the first call has no previous image. A test should show that the GDI object count stays flat across many patch redraws, and that the displayed patch still renders correctly.